Other code calls URL building with older names such as ZALNOVEL, APP_ANDROID, APP_IOS, PAY_URL, ACCOUNT_CENTER, BBMgrPkgVerCheck and BBMgrPkgDown, and often passes no parameter. The URL build type list does not know these names, and building a URL always needs a parameter. Those call sites should compile and resolve to the right URLs without being rewritten.

Right now URL_BUILD_TYPE only has the URL_BUILD_* members, such as URL_BUILD_MAIN_PAGE, URL_BUILD_ANDROIDAPP, URL_BUILD_SUPPLEMENT and URL_BUILD_UPDATE_BBVER. BuildURL(URL_BUILD_TYPE, string strParam) requires both arguments. Callers that use the shorter names, or that give only the type, therefore fail. The least invasive fix is to add those names as enum aliases set equal to the existing members. They then share the same underlying values, and the switch logic in BuildURL handles them with no new cases. Adding separate members with their own values would mean duplicate branches, and it would change the numeric values of anything after them.

I place the aliases at the end of the enum. They take explicit values, so the auto-numbered members keep their values. Several aliases share a target: APP_BB and GET_BAMBOOK both map to URL_BUILD_BAMBOOK, and PAY_URL and URL_RECHARGE_TYPES both map to URL_BUILD_SUPPLEMENT. Because of that, ToString on such values may give an arbitrary name. I still need to check whether any code switches on these values, since duplicate case labels would not compile. Making strParam default to null lets callers omit it. I also need to check that BuildURL handles a null strParam, not just an empty one. A test should confirm that each alias builds the same URL as its target and that a call without strParam does not throw.